The ISAPI service, along with the access-event, person and license-plate services, no longer builds cleanly because `Device` has become ambiguous. These services must keep referring to the agent's own device DTO so the agent compiles and the command-processing code can run against it.

The ISAPI service imports `tormedex.src.DTO` together with several other namespaces, including `Mappings.Converters` and `Mappings.Settings`. Every unqualified `Device` in its methods is meant to be the agent's DTO. Probably another imported namespace now also exposes a `Device` type, perhaps from the shared libraries, so the compiler cannot tell which one is meant. I'll put a using alias that binds `Device` to `tormedex.src.DTO.Device` inside the namespace block. An alias there takes precedence over the file-level imports, so no call site has to change. Fully qualifying every use would be noisy. Dropping `tormedex.src.DTO` would lose other DTOs the file probably still needs.

The `Converters` and `Settings` imports look unused here, so I'll remove them, but I still need to confirm nothing in the file relies on them. The AccessEvent, Person and LicensePlate services need the same alias. A test should build a `CommandProcessor`, pass `new tormedex.src.DTO.Device()` as the `DeviceCommon` argument, and check handler dispatch and parameter validation.